The password screen's keyboard handling misbehaves in two ways. Switching to the English layout and back can report success or failure wrongly, depending on whether the process runs as 32- or 64-bit. The key hook that checks scan codes in password boxes also misreads some key messages. On key-up, and on auto-repeated keys, extended keys such as the right-hand Ctrl and Alt are not recognised as extended. A 64-bit process may also fail on the message value itself. Layout switching and scan-code checks should be reliable on both architectures.

The `LoadKeyboardLayout` import is declared as returning `long`, but the API returns an HKL, which is pointer-sized. On a 32-bit process only the low 32 bits of the 64-bit `long` are a real return value. The upper half is probably whatever sits in the second return register, so the `!= 0` test in `LoadEnglishLayout` and `LoadPreviousLayout` can pass even when the load failed. Declaring the return as `IntPtr` and comparing against `IntPtr.Zero` matches the native signature on both architectures. The same import exists in several other dialogs and needs the same fix. One of those stores the result in a `long` local, so a `(long)` cast keeps it working.

In the `WM_KEYDOWN`/`WM_KEYUP` hook, `(int)lParam` converts the IntPtr directly. On 64-bit that conversion is checked. A key-up lParam has the transition bit (bit 31) set, so its value is probably above `int.MaxValue` and the conversion would throw. Going through `long` first truncates without a check. Only bits 0–31 matter here: the scan code is bits 16–23 and the extended flag is bit 24. The extended test `(val >> 24) == 1` compares all the upper bits, not just bit 24. For key-up, or for a repeated key-down with bit 30 set, it yields false even for an extended key. That makes `ValidScanCode` see the wrong key. Masking with `& 1` isolates bit 24.

A test should cover a key-down and a key-up lParam for right Ctrl or right Alt, checking that `ext` is true and the scan code is extracted correctly. It should also cover left and right Shift (scan codes 42 and 54). It should confirm that a key-up value with bits 30 and 31 set does not throw in a 64-bit process, and that a failed layout load returns false on both architectures.